Two small spots in this typing helper are wordier than they need to be. SetButtonColor checks the type and then casts again, and WriteLog copies FILE_PATH into a local variable for no purpose. The aim is to tidy both for readability, with no change in behaviour.

SetButtonColor checks `value is UserControl` and then casts `value` a second time to set Background. A pattern-matching `is UserControl userControl` does the check and the binding in one step, so the body can use the typed variable directly. I keep the `is` form rather than `as` with a null check because the existing code is already built around `is`, and the result is the same: anything that isn't a UserControl, including null, is ignored.

In WriteLog, the local `filePath` only holds the FILE_PATH constant and is used twice, once for the FileInfo and once for the append FileStream. I can use the constant at both places and drop the local. The path, the directory creation, and the create-or-append logic all stay the same. There is nothing new for a test to check beyond confirming that logging still creates or appends to the same file.